Bullets tunnel through thin targets. Even when the swept raycast finds the hit point, the bullet still shows up wherever it would have gone without the check. Head and pelvis hits also knock the struck body part onto the contact point. Bullets should stop at what they hit, and hits should leave target transforms alone.

In the anti-tunnelling block, when Physics.Raycast from previousPosition finds a hit within movementMagnitude, the code pulls myRigidbody.position back to just short of hitInfo.point, less partialExtent. The very next statement then assigns transform.position into myRigidbody.position, which throws that correction away. Flipping the assignment so the transform takes the rigidbody's position keeps the clamp, and hitPos then reads the corrected position too. That line is probably meant to sit inside the if along with the clamp. Flipping it still works when there is no hit, because the two positions should already match.

In the collision handler for "head", "pelvis" or "cadaver", myImpactObject is the collided object's transform, and setting its position to contacts[0].point teleports that limb. Using the bullet's own transform avoids this, and I still need to check that impactManager.show only reads the position and doesn't hold on to the transform. A test should fire a fast bullet at a thin collider and confirm the bullet stops at the surface and the hit limb stays where it was.